Some callers pass consignment status names that this status enum does not define: a branch's pending-receipt confirmation, "received, awaiting storage" and "in storage". Their values fail to bind. The existing aliases also have no display text, so UIs cannot show the status. These names should resolve and carry readable labels.

The enum already defines aliases InCreate and Correction, and both map to New. They have no Description attribute, so anything that reads descriptions for display gets nothing back for them. Callers also use three other names that are not defined yet: a branch receipt-confirmation state, an already-picked-up state and an already-in-storage state. I am adding these as aliases rather than new numeric values. The confirmation state maps to New, picked-up maps to TakeDelivery and in-storage maps to Stock. That way stored data and the existing comparisons keep working, and only the accepted names grow. The labels I'm giving are 待收货 for the New-family, 待入库 for TakeDelivery and 库存 for Stock.

There is a catch with aliases. Enum.ToString and description lookups by value may return any of the names that share a value. So every alias of one value needs the same description, or the text shown would depend on which name gets picked. The same applies to the base members New, TakeDelivery and Stock; I still need to check that their existing descriptions match these labels. A test should parse each new name through data-contract binding. It should also check that its value equals the base member and that the description resolves to the intended label.